When I search a document in the continuous view and move to the next or previous match, the viewer does not move with it. A match on a page I am not looking at stays out of sight, so going through search results is of little use. The view should bring the current match into view, centred, and the page number should show the match's page.

The search layer already highlights matches and handles CurrentMatchChanged from the text search manager, but nothing scrolls the viewer. The viewer has a way to scroll to a location on a page: it looks up the page's rectangle in the viewport manager's PagesBoundsInfo, scales by ZoomFactor and calls ScrollToOffset. I can reuse that for a match rectangle, which is in page layout units. The search layer will handle CurrentMatchChanged, find the current match by CurrentInstancePageIndex and CurrentInstanceItemIndex, walk up the parents to the viewer, and hand over the page index and the rectangle.

I will only scroll an axis when the match is not fully inside the viewport on that axis. Then the view does not jump when the match is already visible. When it does move, it centres the match and clamps the offset at zero. The method returns early if there is no ScrollView or no bounds for the page, because a page may not be laid out yet. PageNumber is set from the match's page when it differs. A test should search text that sits on pages one and three, go to the next match, and check that the match index is 1 and the page number is 3.